The daily mission result window picks how to show each reward by switching on bare numbers 1 through 6 for the reward type. The only explanation is a comment, so the mapping is easy to misread or let drift. Each reward type should be named in the code so the window clearly follows the shared reward-type definitions. Which slot each type fills must not change.

In RsUIWindowDailyMissionResult, every reward's rewardType is switched on with magic numbers. Case 1 passes statusValue as the exp argument of RsUILayoutRewardSlot.ItemSlotData. Case 2 passes it as gold, case 3 as heart and case 4 as cash. Case 5 builds a UserStackItem from itemId, and case 6 passes gfNpcId and gfValue as good feeling. The comment above the switch is the only thing that links these numbers to their meaning. I want each case label to name its reward type instead. The project probably already has a Ref_RewardType enum with EXP, GOLD, HEART, CASH, ITEM and GOODFEELING members. Before I rely on it, I need to confirm that those members really equal 1 through 6. If any value differs, this would quietly send rewards to the wrong slot.

rewardType is an int, so each label has to be a constant expression cast to int, like (int)Ref_RewardType.GOLD. I could convert rewardType to the enum and switch on that instead. I'm leaving that alone, because the field's type is set elsewhere and a cast in each label is the smallest change. A rewardType outside the six cases still matches nothing and adds no slot, same as now. Each case body stays as it is. A useful test feeds one reward of each type and checks which ItemSlotData argument gets the value.